The change-source values that the radio button group manager reports are named misleadingly. "MethodCalled" and "InputFromTrustedSource" do not clearly tell subscribers whether a selection came from code or from the user clicking a button. Consumers need names that state this plainly, so that value-change handlers are easier to read and less likely to treat the two cases the wrong way.

Right now RadioButtonGroupManager passes ValueChangeSource.MethodCalled in two places: when the selected-value setter is given a radio button the group contains, and when SetToChecked is called. It passes ValueChangeSource.InputFromTrustedSource from drpHandleRadioButtonClickEvent, which runs when a user clicks a button. Both the setter and SetToChecked are code changing the selection, and the click path is the user acting. So the plain names are ProgrammaticChange and UserInteraction. I am keeping the mapping exactly as it is and changing only what the values are called, so the behaviour of drpHandleRadioButtonCheckedChangeEvent stays the same. The setter's fallback to UncheckAllRadioButtons, used when the value is null or not in the group, also stays as it is.

The enum members themselves have to be renamed wherever ValueChangeSource is defined. Every other place that uses the old names also has to be updated, probably other controls or managers plus event handlers that branch on the source. A project-wide search will find them. Tests should check that SetToChecked and the setter report ProgrammaticChange, and that a click reports UserInteraction.